When the graph window is in the single-trace view, where each of up to 40 graphs shows one trace, nothing sizes or arranges the charts the way the multigraph view already does. The graphs in use should stack in one full-width column and share the window height evenly, so every trace stays readable when the window is resized.

Today ChangeAllGrapghSizeMultigraph handles layout only for the multigraph state. Its last act is to reset Bussiness_Layer.GlobalVariable.isParameterMappingChange to false on every call, even when the count matches no case. Bending that case-based routine to also cover one trace per graph would tangle two layouts. So I add a twin, ChangeAllGrapghSizeSinglegraph. It sets the same drawing fields: drawChartX, drawChartY, FormWidth, FormHeight, subtractHeight and subtractWidth. It moves panel4 to FormWidth + 20 and sets legendX to GraphWidth - 130. Each graph is this.Width - 50 wide and this.Height divided by the count tall. For viewer i, it finds winChartViewer + i and places it at y = (i - 1) * GraphHeight. A 1200x800 window with 4 graphs then gives 1150x200 each.

For edge cases, I divide by Math.Max(count, 1) so a count of 0 cannot divide by zero, and the loop then does nothing. Integer division can leave a few spare pixels at the bottom. Controls.Find(...)[0] throws if a viewer with that number does not exist. Viewers above the count are left as they are, so callers probably have to hide them, and the callers that should pick this routine over the multigraph one still need a look. A test should pin the 1200x800, 4-graph case: sizes 1150x200, y offsets 0, 200, 400 and 600, no exception for a count of 0, and the mapping flag cleared afterwards.